The test helper that answers file dialogs only handles open/save dialogs and takes a single path. The new FileMaster UI tests also need to answer folder browser dialogs and multi-select open dialogs. Without that, those import and export flows cannot be driven headlessly.

Today FileName(string path) fetches the dialog from the form's "owner" field as a FileDialog. It sets FileName and flips disable_form_closed_event, because otherwise the dialog's own closing handler turns the result into Cancel. Then it sets DialogResult to OK. A FolderBrowserDialog is not a FileDialog, so the cast fails. Setting FileName also gives only one path, so a multi-select open cannot be simulated.

I'll widen the cast to CommonDialog and branch on the type. For a folder browser, I set SelectedPath to the first argument. For file dialogs, I write the private fileNames field directly so several paths come back through FileNames. I keep the closing-handler flag on that branch only. Taking params string[] keeps existing single-path callers compiling. Edge case: calling it with no paths would index out of range for the folder case. Tests should cover a folder answer, a multi-file open answer, and the existing single save/open answer.